When a parameter value is split across continuation parts ("name*0", "name*1", …), the parts are joined in the order the field keys happen to be sorted. That order is ordinal and ignores case, so "name*10" comes before "name*2". Any value with ten or more parts comes back with its pieces out of order. The parts should be joined in the numeric order of their part number, however many parts there are. Values with fewer than ten parts should still read exactly as they do now.

GetContinuedRawField walks m_fields by index and looks at each key. When a key probably starts with the name and has a '*' right after it, it appends values[i] to the builder straight away. So the output follows the collection's key order. The old comment already admits the flaw: the collection sorts ordinally and ignores case, which puts "name*10" before "name*2". Below ten parts the textual order and the numeric order agree, which is why the bug only shows on long values.

I'd rather not change the collection's comparer to a natural sort. Every other lookup in m_fields depends on it, and this problem belongs only to continuations. So I'll split the matching into a helper, FindContinuedFields, that gathers the matching indices and sorts them by part number. GetContinuedRawField then just appends values in that order. The part number comes from reading the digits after the '*' and stopping at the first non-digit. That way the encoded form "name*0*" parses as 0. A key with no digits also parses as 0. When two keys have the same number, I compare their original indices, so the result is fixed and the old relative order is kept. This matters because List.Sort is not stable. A key equal to the bare name still doesn't match, and an empty result still means the parameter is absent.

Tests should cover a value of eleven or more parts stored under unordered keys and check that it joins in numeric order. They should also cover a short value that reads the same as before, a mix of "*n" and "*n*" parts, a bare name that is ignored, and a missing parameter that gives an empty result.